In the invoice tax grid logic, the local variable `flag` says nothing about what it tracks: whether an existing tax row for the current tax id was found and updated. Give it a meaningful name so the branch is easier to read and maintain, with no change in behaviour.

The loop over DGV_InvTax.Rows sets `flag` to 1 when it finds a row whose tax id matches. When that happens it adds the product value, the tax value and onTaxPer into the existing ColPrdVal, ColTaxVal and ColMRP cells. Afterwards, `flag == 0` decides whether a new row is appended and filled starting with CTaxid. The name `flag` hides that meaning. A reader has to trace the loop to learn that it means "a matching tax row already exists."

I'm renaming it to `taxRowFound` and keeping it an int holding 0 or 1. I could turn it into a bool, but that touches the comparisons too. A pure rename leaves the logic untouched and needs no further review. The variable is local, so all three uses sit in this method and nothing else has to change. Since behaviour stays the same, a test would only need to confirm two things: a repeated tax id still accumulates into one row, and a new tax id still adds one row.